Several identifiers around blocks and stones are misspelled: the manager lists ("Manger" for "Manager"), the block movement field ("Diretion" for "Direction"), and the public stone-removal method ("Destory" for "Destroy"). The misspellings leak into other classes and tests, so anyone calling these members has to copy the typos. This makes the code harder to read and search. Please correct the spellings everywhere they are referenced so the project still compiles and behaves the same. Block movement, stone removal and scoring, and the peer-to-peer stone message should all work as before.

PlayerController keeps two lists of BlockManager components, blockMangerList for blocks and stoneMangerList for stones. Each new item gets its index as itemTag and is appended. The movement loop walks blockMangerList and, for any manager whose itemActionDiretion is above -1, moves it along one of four directions. When itemActionTimer reaches 2 seconds, the loop switches the direction to the opposite one through the mNextDirection table. GameDrawDestoryStone takes a stone index and a score flag. It marks the stone's itemStatus as -1, spawns the particle effect, and destroys the stone object. Game setup clears both lists.

Nothing here is broken at runtime. The problem is naming. The typos appear in two private fields, in a public field on BlockManager, and in a public method that other classes call. Every reader and every new caller has to reproduce them, and searching for "Manager" or "Direction" misses these symbols. I want the spellings fixed across the codebase as a pure rename.

I rename blockMangerList, stoneMangerList and the local mBlockManger in the stone coroutine to their correct forms. Those are private to this class, so only PlayerController is affected. The public members reach further. I rename itemActionDiretion in BlockManager to itemActionDirection, and GameDrawDestoryStone to GameDrawDestroyStone. That means I also update BlockManager's own call when a stone is hit, the "stone" branch in PlayerP2PNet, and the LINQ filter in EndlessGameTests that picks out moving blocks. I considered keeping the old names as obsolete forwarding members to ease the transition. All callers live in this project, though, so a straight rename is cleaner and the compiler will flag anything I miss. The network message keyword "stone" is a string and not a symbol, so the wire format between peers does not change.

The one real risk is Unity serialization. itemActionDiretion is a public field, so prefabs or scenes may hold a serialized value under the old name, and after the rename that value would fall back to the default of -1. For blocks this probably does not matter, because PlayerController always assigns the field right after Instantiate, either to -1 or to a computed direction. Stones are created without touching the field, so I still need to check stonePrefab (and the block prefab) to confirm none stores a non-default value. If one does, I would add a FormerlySerializedAs attribute. I will also look for any other scripts, inspector bindings or string-based references, such as SendMessage or reflection, that use the old member names.

Some comments still spell "destory". I am keeping this change to identifiers so the rename stays mechanical and easy to review. The comment text can be tidied separately.

For verification, the first check is that the whole project compiles, including the test assembly. The endless-game test should still find at least one block with itemActionDirection greater than -1, and its position should change after a short wait. That confirms the renamed field is still set during map drawing and still drives the movement loop. A stone-collision path, whether local or through the P2P "stone" message, should still remove the stone, spawn the effect, and score only when the flag is true and gameMode is above 0.